The DXF import test checks the number of entities the import creates. That ties the test to how the drawing happens to be split into entities rather than to what the user sees. Instead, it should check that the view fits everything drawn, in the DXF's own coordinates. That means including where a closed polyline's arc bulges past its corners and leaving out lines on hidden layers. Separately, a layer colour that is not a number must be rejected as an invalid pair value, and the error must name the line it sits on, so users can find it in the file.

Today the import test builds a CadControl from the imported data, checks that there are five layers, and then asserts that the entity count is 7 + 4 + 2. That sum encodes how polylines are broken up, with the closed one's three vertices plus its first again and the other's two. Any change to that breakdown breaks the test even when the drawing looks the same. The XSection test makes the same move, from counting Entities to reading GetCurrentViewport, so I'll follow that pattern here.

I'll check the view's extent instead. The drawing should span E 0 to 135 and N 0 to 80. The closed polyline's arc bulges to 135, past its corner at 130. The other polyline's last vertex sets N 80. The hidden layer's line at N 90 must not count. I set ClientSize to 135 + 20 by 80 + 20, which probably leaves room for a margin so the fit comes out at a clean scale. I then compare both corners of GetCurrentViewport, N and E, rounded to six places so floating-point noise doesn't matter. Those two edge cases, the bulge and the hidden layer, are the point of the assertion. An extent computed from vertices alone, or one that counted hidden layers, would fail it.

For colours, a layer with 62 "red" has to fail with DxfErrorCode.InvalidPairValue, like the existing 256 case, and carry LineNumber 14. Counting two lines per pair, 14 is the line that holds the value "red". The importer's colour parsing probably needs a look so that a bad number becomes a DxfException with that line, not some other exception. The check afterwards still holds: a failed import writes no background image.